The rendering surfaces give buffer allocation a misleading name, `DisposeAddin`, and the size check a misleading name, `ResolveOptions`. Nothing is disposed and no options are resolved, so readers misunderstand what the constructors and wrappers do. These internal members should be named after what they actually do, across every surface type.

In this BGRA strip surface, the constructor calls `DisposeAddin(x, y, width, height)` when no bitmap is passed in. That call allocates a new buffer, and a caller-supplied strip array is used as given. The override just forwards to the base. `ResolveOptions(width, height)` reads `Bitmap` and checks only the first row's length, so it answers whether the current buffer is big enough. Both names say something the code does not do. I'll rename them to `Allocate` and `CanHold`, keeping the signatures and bodies unchanged so that behaviour stays the same.

Because these are overrides of base members, the rename has to reach the base declaration and every override and call site together. That includes the wrapper surfaces that forward `Allocate` and `CanHold` to `baseSurface` or `m_baseSurface`, or the build breaks. Reflection or string lookups of the old names probably don't exist, but I should search for them. There is no new behaviour to test. Existing tests should still pass: allocating when the bitmap is null, and the size check's result.